Devices returned when an account is created, or when a device is added for an existing user, are built by a private reader in the accounts data access class. That reader fills only Id, Serial, HardwareType and CreatedUtc, and the insert statements return only those columns. The same kind of row is read elsewhere by the ADL devices data manager's reader. The two can drift apart, and the devices coming back from these account flows may be less complete than devices loaded anywhere else. Devices from these flows should be populated exactly like any other Devices row.

The accounts data access class has its own private static ReadDevice. It resolves an IDeviceAdl from IocManager and sets Id, Serial, HardwareType (as a nullable AdlHardwareDeviceTypeEnum) and CreatedUtc from the reader. Both statements that insert a device match this narrow reader. One creates the account, panel, users and device in a chain of CTEs, and the other adds a device to the first panel of an existing user. Each ends its "device" CTE with RETURNING Id, Serial, HardwareType, CreatedUtc and then appends PairDeviceWithPhone, which pairs the new device with @Phone and returns it.

DevicesDataManagerAdl in WeR.DataAccess.ADL already has a ReadDevice for "a device of a Devices row". It begins the same way, resolving IDeviceAdl and reading Id, and it is the reader the rest of the device code uses. Keeping a second, smaller copy here means the two definitions of "a device" can diverge. Any field the shared reader fills beyond those four is silently missing on devices that come back from account creation or from adding a device. That is the real problem, and the remedy is to have one reader.

I could widen the local copy to match, but that only moves the duplication along and leaves it to drift again. The better route is to make DevicesDataManagerAdl.ReadDevice internal instead of private, and to pass it as the row mapper in both statements. Both classes live under the WeR.DataAccess namespaces, and probably in the same assembly, so internal is enough and I avoid making it public. The local ReadDevice then goes away, along with the System.Data.SqlClient and IocManager usings that only it needed. A using for WeR.DataAccess.ADL replaces them.

The shared reader probably reads more columns than the four the CTEs return now. If the statement does not supply a column, the read fails at runtime. So the "device" CTE in both statements should end with RETURNING *, so the row carries every column of Devices, whatever the shared reader asks for. This also means the statements keep working if the shared reader later reads another column.

I still need to check PairDeviceWithPhone. It has to select from the device CTE in a way that passes those columns through, either with * or with a list wide enough for the shared reader. If it names only the old four columns, it needs widening too. The parameters, the ordering by PanelId with LIMIT 1 in the add-device path, and the rest of each statement stay as they are.

A test should create an account with one device and check the returned IDeviceAdl. Its fields should equal what DevicesDataManagerAdl returns when it loads the same device by its Id, including anything beyond Id, Serial, HardwareType and CreatedUtc. The same check should run for the add-device path for an existing user. It should cover a null HardwareType, so the nullable enum still reads correctly through the shared reader.